Several methods store a result in a throwaway local and return it on the next line, for example the rename-field lookups that post to the API and read back a bool or a string. This adds noise to the code. The methods should return the value directly, with no change in behaviour.

Two methods here post a rename request with PostAsJsonAsync to either "/GetRenamedFieldVisAPINA" or "/GetRenamedFieldNA". They block on .Result, read the body as a bool or a string, put it in a local named p1, and return p1. The local is named p1 in both methods and does nothing, so it only adds lines. The same pattern appears in other places that I'm tidying at the same time: the dropdown-name lookup, the cost fallback that assigns 0 to a variable before returning it, and the geocode call.

I'm limiting this to inlining the return expressions. I won't switch these methods to await or change how errors are handled. Those changes would alter behaviour and would need their own review, even though the blocking .Result calls are an obvious next candidate. The return types and the request payloads stay the same. Existing tests should still pass: each method should return the same bool or string that the endpoint sends back.